The EmpJobAccess DTO cannot be used. Every property on it, including the three key columns EmpId, JobID and CompId and all the permission flags, has no access modifier, so other code cannot set or read them. OrmLite and ServiceStack also cannot populate or serialize them, so rows from EmpJobAccess come back with nothing filled in. Each field should be readable and writable from outside, so that job-access rows load, save and serialize with their values.

Right now every member of EmpJobAccess is declared with no access modifier. In C# that makes each property private. The class is public and carries the Alias for the EmpJobAccess table, but nothing outside it can reach any column. OrmLite maps public properties, so as far as I know it sees no columns on this type. Any query into it, or any DTO returned over the wire, would be empty. The summary comment even states this privacy as though it were intended, which hides the bug.

The fix is to mark each property public, which is how the other DTOs in the project declare theirs. That covers EmpId, JobID, CompId, CustDisplay, the nullable TimeRegAllow, the entry-allowed flags and AllowJobStatus0 through AllowJobStatus5. I keep the names, types, [Alias("EmpJobAccess")] and the three [PrimaryKey] attributes as they are, so the table mapping does not change. I also rewrite the comment so it only describes the composite key. I won't turn this into a field-based or attribute-driven mapping, because a plain public auto-property is what OrmLite expects.

One open question is the three [PrimaryKey] markers. Related resource DTOs are being changed so that they carry only one key. Here there is no single generated id, so I leave them. I should check whether any by-id operation on this type relies on only one of them being used as the key. A test should load a known EmpJobAccess row and assert that the key columns and a few flags, including a null TimeRegAllow, come back with their stored values.